In the update progress-reporting loop, the variable `remainingDuration` actually holds the absolute time at which the item is planned to end. It needs an explanatory comment to avoid being misread. It should be renamed so the code says what it means and future edits don't treat it as a duration.

Right now the loop computes `startItemDateTime + itemInfo.Duration` and stores it in `remainingDuration`, with a comment warning that despite the name it is an absolute end time. Each iteration sleeps `REPORT_INTERVAL`, reads `DateTime.UtcNow` into `end`, and compares it against that value. If it is earlier, stage and total elapsed spans are measured from `end`. Otherwise they are measured from the planned end and `notCompleted` becomes false, which clamps progress. The misleading name is the whole problem: anyone subtracting it from a start time expects a span. Renaming to `plannedEnd` lets me drop the apologetic comment instead of keeping it in sync.

This is a pure rename. The comparison, the clamping branch and the loop condition keep identical behavior, so no edge cases shift. Every reference inside this method has to change together. I'll still check whether other files touch the name. Existing progress tests should pass unchanged, confirming the clamp at the planned end still holds.